Two things in the main window misbehave. On PROFINET, when the drive reports that it has switched into torque mode, the service motion panel keeps its velocity fields editable. It only catches up one mode change later. Separately, when the drive enable button shows the green "Quick Stop" caption, clicking it re-enables the drive instead of disabling it, as the "Enabled" caption does. Both should follow what the drive is actually doing, so the operator is not shown the wrong controls and a quick-stopped drive can be switched off in one click.

In the message handler for the actual operation mode (0x6061), the PROFINET branch picks torque or velocity for `controlServiceMotion.RefreshServiceMotionMode` by testing `currentOpMode`, which is the mode being left. The comment even says so. A switch into PD_OPMODE_TORQUE_MODE therefore refreshes the panel for velocity, and the velocity rows stay unlocked. The fix is to test `opMode`, the newly reported value, and to reword the comment to match. In `buttonDriveEnable_Click`, the disable branch runs only when the text equals `LocalizedText.Button_Txt_FormMain_DriveEnabled`. The "Quick Stop" caption falls through to the enable path. I am widening that condition to accept "Quick Stop" too. I keep it a text comparison so it matches the existing branch and the comment about Localize re-localising from the colour. The literal is probably not localised, and that still needs a look.

In the test file, the quick stop test drops the extra enable round-trip. It now expects one click from "Quick Stop" to reach "Switch on disabled". The op-mode test gets a PROFINET torque case. The awkward part is the test driver: it keeps 0x6061 to a byte, and its own tick answers 1. A single injected message can therefore be overwritten before I can look at it. So inside `WaitFor` I keep feeding the form `receiveMessage` with the torque mode. I stop once the dictionary holds the torque value and the velocity TextBox under `rowVelocity1` is disabled at the same moment.

`ApplicationSettings.DeviceCommType` is global. I set it to PNET only around that wait and restore it in a finally block, so other tests are not affected. After that, the test should see mode 1 come back from the drive. What the test pins down is that the torque report itself, not the next one, locks the velocities.